Control types in the QuantumResi level-value code go by a mix of legacy, overlapping names. "No type" has two separate members, switched outlets are spelled two different ways, and other names are tied to old product jargon. Because of this, the same concept is named differently from one provider to the next, and it is easy to pick the wrong member. The shared control type vocabulary is being unified under one consistent set of names. Every level-value provider needs to use that set while keeping exactly the same level lists, errors and area fallbacks it produces today.

This provider picks the level-value list for a zone or an area based on its control type. For a single object, the switch copies the default parameter list for Load into a new list. It then applies the Defect 781 replacement to that copy when a preset assignment exists. NonDimmingLoadControl gets a copy of its own defaults. Undefined throws a BelridorException carrying QuantumResiStrings.ControlType_NotSpecified. Any other type falls through, and the method returns null. For areas, any Load zone wins and the area gets the Load list; otherwise it gets the NonDimmingLoadControl list. The selected-level check treats an area as "purely dimmable" when it has Load and lacks NonDimmingLoadControl.

The problem is the enum vocabulary, not the logic. The ControlType members are being renamed across the codebase. None and Undefined both become Unknown. Outlet and HTSwitchedReceptacle both become ReceptacleSwitch. The contact-closure and dimmer members get clearer names. Here, Load maps to FanSpeed, NonDimmingLoadControl maps to FanExhaust, and Undefined maps to Unknown. Once the enum changes, this file stops compiling until every reference follows the new names.

I am doing a straight one-to-one substitution and not restructuring the switch. One alternative would be to collapse the two list-producing cases into a single call that passes the object's own ControlType to GetDefaultListOfParameters. I am not taking it. The FanSpeed case carries the Defect 781 special handling, and the explicit cases also document which types this provider supports. Keeping each branch intact means the only thing that changes is the name used. I also update the comments that name these types. The one above the switch should list FanSpeed, FanExhaust and Unknown. The area comment should say FanSpeed and FanExhaust. The remaining "non-dimming" and "purely dimmable" wording probably deserves a later look, since it no longer matches the new names. I am leaving the conditions themselves untouched.

One edge case is the merge of two former members into Unknown. In this switch only Undefined was handled, so no duplicate case label appears. In other providers, though, None also becomes Unknown, and a switch that handled both would need care. The sibling contact-closure provider only handled None, so it is fine. Any other switch over ControlType in the project still needs a check for duplicate labels after the merge. Similarly, Outlet and HTSwitchedReceptacle both collapse to ReceptacleSwitch. Any code that distinguished between them would silently change meaning, and that is worth a search before landing.

Tests should pin down that behaviour stays as it was under the new names. A FanSpeed object should get a fresh copy of the FanSpeed defaults, and the Defect 781 replacement should not mutate the shared default collection. A FanExhaust object should get the FanExhaust defaults. An Unknown object should throw with the ControlType_NotSpecified key. Any other type should return null. For areas, a mix of FanSpeed and FanExhaust zones should yield the FanSpeed list, and an area with neither type should yield the FanExhaust list. Finally, the selected-level path should treat a FanSpeed-only area differently from one that also contains FanExhaust.